Several parts of the Azure storage monitoring go wrong. Listing storage accounts never retries on API errors, even though a retry policy is meant to cover it. When a storage has several file shares or blob containers checked in parallel, a later success can wipe out an error reported by an earlier one. Disabling a specific queue such as "orders" also hides similarly named queues like "orders-archive". And when a storage has no queues any more, the old queue list stays in place. Each of these should behave as expected so that reported state and errors match reality.

Today `GetAllStorageAccounts` calls `storageManager.GetAllStorageAccounts()` directly inside a try that catches `ApiResponseException` and returns null. The caller in `Run` wraps it in `_policy.Execute`, but the exception never escapes, so the policy sees a normal return and never retries. The fix is to apply the policy inside the helper, around the raw call and within the try. The policy then sees the exception first and retries. Only when retries are used up, or some other handled error occurs, does the catch turn it into null. The outer `_policy.Execute` in `Run` stays as it is. I need to update the comment there so it no longer claims there is no retry.

In the file share and blob container tasks, each task sets `storage.FileException` or `storage.BlobException` to null as its first step. With several shares or containers running in parallel, a task that starts late can clear an error another task has already recorded. The final state then depends on timing. I will clear both fields once in `Run`, inside the `ResourceGroupName` check and before the loops start the tasks. I will remove the per-task resets. The tasks still write to the same shared field, so two failing tasks can still overwrite each other's message, and the existing comment about that stays accurate. What changes is that a success can no longer erase a failure from the same run.

For queues, the names of disabled entries in `SpecificQueues` go straight into `excludeFilter`, and each one is matched with `Regex.IsMatch`. An unanchored name therefore matches any queue name that contains it, and characters such as dots act as regex metacharacters. Passing each name through `Regex.Escape` and wrapping it in `^` and `$` gives an exact match. The user-written exclude filters stay real regexes, so mixing both kinds in one list still works. I also need to check whether `notEnabledSpecificQueues` is used in the `Count > 0` branch in a way that expects plain names, for example in log text. It probably now shows the anchored form.

The queue refresh only replaces `storage.Queue.Queues` when `queues.Count > 0`. An account whose queues were all deleted therefore keeps showing the stale list. Only null should mean "keep previous", and an empty result should replace the list with an empty one. The comment there needs to say null instead of empty.

Tests should cover several cases. A disabled specific queue "orders" must hide "orders" but not "orders-archive". A name containing a dot must match only itself. An empty `GetQueues` result must clear earlier queues, and a null result must keep them. With one failing and one succeeding file share, or blob container, `FileException` or `BlobException` must end up set whatever the finishing order. An `ApiResponseException` from `GetAllStorageAccounts` must be retried according to the policy before the helper returns null.